Label printing on the shipping order detail screen has no test coverage. The wanted tests lock in the current behaviour. Pressing Print Label with no rows ticked should warn that nothing is selected. With a row ticked, the label should go to the configured Rx label printer, and if that printer is blank the user should get an invalid-printer message instead of silent failure or a crash.

The shipping order detail form takes an OrderID and a dtOrder table. It fills the dgvDetail grid, which has a "Select" checkbox column. btnPrintLabel_Click is meant to print Rx labels for the ticked rows, and nothing in the test suite checks what it does today. I want a test that builds a small order table with the columns the form probably binds: SNo, RxID, RxNo, Patient, Address, RxS, DisS, NDC, Drug, Fill_Date. The table holds one row pointing at a real Rx made with NewRx. The test sets GlobalVariables.RxLabelPrinter to empty and shows the form, catching any popups from the load through the existing Popups helper.

The test must pin two paths. The first is the "NO RECORD SELECTED..!!" message when nothing is ticked. The second is "INVALID PRINTER SPECIFIED.." once the Select cell is true and no label printer is set. The empty-printer case is the better assertion than a real print. It proves the ticked row was picked up and sent toward the Rx label printer, and it needs no printer hardware. The exact message texts still need to be checked against the handler.